When a method copies a struct whole into its stack frame and then reads fields back from the copy, the output is only right if the struct came from a by-address parameter. If the struct is an object's field (for example, `Trip t = m.held; return t.a + t.c;`), the copy stays untyped and the reads come out as raw frame accesses. A narrower read at the start of the copy, such as the first `int` field, is also not shown as that field. Both cases should read as the struct's local and its named fields, as they already do for the parameter case.

Today `FrameStructCopies` looks for a store wider than 8 bytes into a frame slot whose value came from one definition. That definition has to be a `Move` from a `MemoryOperand` based on a parameter local, with no index and a zero addend. The memory width has to match the store, and the parameter's type has to be a value type of exactly that size. If a read's width was moved by propagation, it gets that width back. Only when something was restored does the pass rewrite the load to the parameter itself, type the loaded value and the copy local, and hand back the store so it escapes liveness.

This misses a struct field of an object copied into the frame. There the source is `[rcx + held.Offset]`, and by the time this pass runs the load probably already carries a `FieldReference` as its source rather than a `MemoryOperand`. The pattern never matches, so the copy has no type and `FrameRegionMemberAliasing` cannot read the later loads as fields. A second gap: a read at offset 0 narrower than the whole struct, like `movsxd rax, dword [rsp]`, has been moved by propagation onto the loaded value or the copy. No width is restored for it, so even for a parameter the pass gives up if that is the only read.

I want to choose the struct type with a switch over the load shape. The existing parameter case keeps its size and index guards. A second arm accepts a `Move` whose source is a `FieldReference` and takes its `FieldType`. Both arms then go through the same value-type and `GetValueTypeSize` check. That is better than a separate pass for fields, because everything after the type is found (restoring widths, typing, returning the store) is the same. At the end I only replace the load's source with the by-address local when it is still a `MemoryOperand`. A field-sourced load keeps its field.

For leading reads, I scan every operand of every row that refers to the copy or the loaded value. I skip destination slots and `Phi` rows. I keep those whose recorded width is positive and strictly less than the struct size, since a width equal to the size is the whole value. For each I ask `EscapedFrameSlotAliasing.MemberPathAt(type, 0, width, method)` for the path to the field at offset 0 of that width. I drop it if the path is empty or not `Spellable`, because that field cannot be named in the output. I build the nested `FieldReference` chain over the copy along the path, set `ResolvedAgainst` to the struct type, and put it in place of the operand. The early `continue` now fires only when nothing was restored and there is no leading read. That way a copy whose only narrow read is its first field is still claimed.

Edge cases: a leading read whose width matches no field boundary gives no path and stays as it was. Reads of nested structs need a path of several steps, which the chain building handles. Reads of unrelated operands are never touched, because they must equal the copy or the loaded value.

A test should build a sequential struct of int, int, long held as a field of a class. It should copy that field into the frame with `movups`, read the `int` at the start and the `long` at offset 8, and check that the body loads the field into a local and reads `Trip::a` and `Trip::c` from it. A second method that copies a returned struct into an argument copy should check that the struct call chain comes out without leftover frame traffic.